Two workflow parameter keys are wired to the wrong slots. CaptureAndIndexAvailable reads and writes the EStampLevel value, and IsSSNRedacted reads and writes the IsOrderProcessed value. Setting one flag silently overwrites the other, so workflow steps make decisions on the wrong data. Each flag needs its own independent slot.

In the nested key classes that alias ParameterKeys, CaptureAndIndexAvailable is assigned ParameterKeys.EStampLevel and IsSSNRedacted is assigned ParameterKeys.IsOrderProcessed. These look like copy-paste slips from the lines just above. A step that stores the capture-and-index availability flag therefore clobbers the e-stamp level. A step that marks an order as SSN-redacted flips its processed state, and the reverse also happens. The fix is to point each constant at its same-named ParameterKeys member. I am assuming ParameterKeys already has CaptureAndIndexAvailable and IsSSNRedacted members; that still needs a check. Adding new enum values would be unneeded churn.

One side effect is that any data already stored under the shared slots was written through the wrong key. Existing workflow state may need a look, though nothing here migrates it. I also want to check whether other aliases in these classes have the same copy-paste pattern. A test should assert that WfKeys.Doc.EStampLevel differs from WfKeys.Doc.CaptureAndIndexAvailable, and that WfKeys.Orders.IsOrderProcessed differs from WfKeys.Orders.IsSSNRedacted.